The employee shipment details page builds without any view model, so nothing binds to it. Its item list and reference-number list also have no item templates, so they show no usable rows. The page should take its view model when it is created and display both lists.

Right now EmployeeShipmentDetailsPage has a parameterless constructor. It calls InitializeComponent and then adjusts the content padding, and it never sets a BindingContext. Whoever navigates to it has no proper way to hand over the shipment data. The two bindable layouts, itemsLayout and refNumbersLayout, have no item template. The page already has template-building code, CreateShipmentItemTemplate for shipment rows and TemplateForPalletsEntry for pallet and reference entries. That code should be wired up rather than redone in XAML. The parallel ShipmentDetailsPage uses the same approach: the view model comes in through the constructor and the template is set in code.

I'll require an EmployeeShipmentDetailsViewModel in the constructor. Right after InitializeComponent I'll assign it as BindingContext and set both item templates. They have to come after InitializeComponent, because that is when the named layouts exist. Every call site that does `new EmployeeShipmentDetailsPage()` must now pass a view model, and those still need a look. The damaged-quantity rows hook DamagedQuantity_Tapped, so that handler needs to exist in the page code. A test should build the page with a view model and check three things: the BindingContext is that view model, both layouts render rows from its collections, and a tap on a damaged-quantity row focuses its Entry.